The selling test never checks what happens when the scanner sends a code that matches no item while a product tile, not the search box, has focus. The cart must stay unchanged and the cashier must see a message naming that code.

Right now the sell test taps the bread tile and then moves focus to the search box before it types a known barcode and Enter. It expects a second bread from that. Nothing covers a scan that arrives while the tile still holds focus, and nothing covers a code no item has. A keyboard-wedge scanner types wherever the focus happens to be, so a bad code there could go unnoticed.

I am putting the check in the existing flow, straight after the tap and before focus moves to the search box. That way the real scanner's key path is exercised, and I do not call the view model directly. The test types "999" and Enter. It asserts that the single cart line still has quantity 1, and that sale.Message equals the translated "No item has the code {0}." with "999" filled in. Going through Tr.T keeps the check independent of the language. The known-barcode step that follows must still add the second bread. I still need to check that the key handling behind the tile reaches the code lookup and sets that message.